The ImprintEQ tests stop short of the unit. The "Other" mode test checks only the delay and save-mode-end requests, not the level, crossover and phase that the comment promises. The factory-audio (antEQ) test computes the four cancel filters and then abandons the screen, so nothing shows that the filters reach the unit's memory 2 intact. Both tests should cover the full path from measurement to unit. And if any dialog chain gets stuck, the run should fail with a clear record of it instead of hanging forever.

Today `Drive` polls every 50 ms for the topmost visible modal form. It records the form's title the first time it sees it, and either passes the form to the test's answer function or falls back to a default. Nothing limits how long this goes on. If an answer never closes a dialog, or the program opens one the test does not expect, the run just sits there. I want a wall-clock guard. I'll start a `Stopwatch` alongside the timer, and after 150 seconds every modal that turns up gets recorded as "TIMEOUT " plus its title and is then closed. Closing it, and not throwing inside the tick, lets the modal loop unwind. The assertions then fail on the recorded sequence, so the hang turns into a readable failure.

The "Other" mode test asserts only 0xE8 and 0xE6. Its own comment says delays, levels, crossover and phase all go to the unit. I'll check the whole set: 0xE8, 0xE9, 0xEA, 0xEB and 0xE6. A bare `Assert.Contains` would only say "not found", so I'll loop with `Assert.True` and put the missing request and the distinct list of requests actually sent into the message. That tells me straight away which step was skipped. I'll also correct the comment to describe what the test really does. It measures the position, resets, and measures again. It computes against REFERENCE and then against the LINEAR target curve on ST100_D10, and only then sends to memory 1.

The antEQ test is the larger piece of work. Its last step closes SF13_ImprintEQ without saving, and it asserts that "Check" was the final title. That proves the filters get computed but not that they are sent. I'll extend the screen's steps into a full flow. The test picks the ALL area through `cBtn_AreaX_CommonProcessing_Click` and goes Next. It then measures and views the result. Next it tries to close, and the "Check" confirmation gets answered with the right-hand button, which is no. Then it sends the filter and answers ST100_D12 by choosing the second memory and confirming with the left button. Finally it closes. The "Check" answer only applies to a DialogBase_Message_Type2 whose title is "Check". ST100_D18 is passed through untouched so that the default answer never reaches it and it finishes by itself. As a result, "Check" can no longer be the last title, so the assertion becomes `Contains`. I'll add a check that `antEQ_Memory2_OnOff` is ON.

Measuring the ALL area depends on the speaker setup, so I'll fix `SpeakerSetup` in the test to three channels ON and the rest NONE. The expected 0xEE measurement order FR, RL, RR should then stay the same whatever an earlier test left in the settings.

The strongest check is that the taps arriving at the unit match the computed filters exactly. The filters go out as 0xEF requests, with the memory number in byte 3 and the channel in byte 2, and each payload is split into links that end in four check bytes. For each of the four channels I'll collect the matching records in the order they were sent. I'll strip the last four bytes from each payload and join the rest. Then I'll decode every four bytes as a float stored high byte first, which means reversing them before `BitConverter`, and compare the result element by element with `filters[ch]`. This also pins down the link boundaries. If a check byte leaked into the payload, or a link were dropped, the lengths or the values would not match. The existing single-main-tap checks move into the same indexed loop.

The rename to `AntEqComputesTheFourCancelFiltersAndSendsThem` reflects the wider scope. This test probably runs long, with two measurements and a full send, which is exactly the kind of run where a stuck dialog used to hang everything. That is another reason to have the timeout in `Drive`.